Region type strings that mix "and" with "or" parse wrongly. Today the parser splits at whichever operator comes first, so "A and B or C" becomes And(A, Or(B, C)). Users expect the usual precedence, where "and" binds closer than "or", giving Or(And(A, B), C).

Right now the parser finds the first " and " and the first " or " in the string. It splits at "and" whenever "and" exists and either "or" is absent or "and" comes earlier. There is no precedence, and the result nests to the right. "A or B and C" happens to come out as Or(A, And(B, C)). "A and B or C" comes out as And(A, Or(B, C)), which is the wrong grouping. The smallest fix is to split at "and" only when the string contains no "or" at all, so "or" always splits first. Each side of an "or" split then has its own "and" parts grouped. I'd rather tighten this one condition than write a real precedence-climbing parser.

Strings that use only one kind of operator should parse as they do now. I still need to check how the "or" branch splits chains like "A or B or C" and whether its operator length offset matches " or ". The test should check that "motor 2 and Fan or all" gives an Or that contains both MotorVersion and All.